On the inventory count movement range form, confirming the selection is meant to open the inventory movement report, but nothing is there to build and show it. The report should open maximized, filtered by the chosen ranges, in the report currency and the chosen order.

The confirm handler already ends by calling MovimientoAjustes() once its checks pass, and ArmarCondicion fills condiciones. But the class has no routine behind that call, so the report never appears and the form probably does not even compile. The odd name looks copied from the adjustments form. I keep it because the existing caller uses it and the sibling range forms follow the same pattern. Renaming it would only mean touching the caller as well.

I am writing it the same way as its siblings. It opens a new VerInformes holding Reportes.infMovimientoInventario. The data comes from informe.InfMovimientoInventario, fed with TextBox13.Tag, Label9.Text, TxtMoneda1.Text, canDecimales, TextBox15 and TextBox16, condiciones and orden. The group tree is hidden and the viewer is maximized. It relies on condiciones and orden being built before the call, which the handler probably does through ArmarCondicion and ArmarOrden; that still needs a look. A test should check that both strings reach the data source and that the viewer opens maximized with no group tree.